On the Sanav device models, the SOS and low-battery signals are mapped onto the shared default "SOS" and "Low Battery" fields without the option those alarm-type fields need. They should be mapped consistently, with that option, on every Sanav model, so they behave like the shared fields they feed.

Right now this mapper switches on the device field name. For "SOS" and "LowBattery" it looks up the default field with FindMessageField, using "Low Battery" with a space for the second, and builds the entry with the two-argument NewFieldEntry. The boolean overload is probably what marks an entry as feeding one of these shared status fields. Because the two-argument form is used, these entries never get it. The sibling Sanav mappers have the same gap, including the model whose "LP" signal feeds "Low Battery", so I'm fixing all of them together.

I could change the default behaviour of NewFieldEntry itself, but that would affect every mapping that uses it. Passing true explicitly for just these two cases keeps the change narrow. Lookup behaviour stays as it is. A test should check that SOS and low-battery entries come out with the flag set on each model, and that fields outside the switch are left alone.